The maintenance work orders in the web product do not work. Every CaseManage call answers 501 Not Implemented. This covers the lists of orders at hand, done and all, an order's details and report history, the node and dispatcher pick-lists, the export, handing a case on in the flow, and reporting a patrol event. Dispatchers and repair staff cannot see or move the orders that EventManage already dispatches. These calls need to work against the existing work-order and flow tables. Tests should prove it end to end through the service, and the rows they create must be cleaned up afterwards.

Right now every member of CaseManage throws Pending179.Of(), which is a WebFaultException with HttpStatusCode.NotImplemented. Any route that reaches DoingCase, DoneCase, AllWorkBill, GongDanInfo, WorkBillState, ActiveNames, DispatchMans, ExportWorkBillInfo, or WorkFlow/CaseHandOver therefore fails. This test fixture covers only the EventManage side today. LaunchWXFlow turns an event into a dispatched order, and one test checks that an unknown flow name gets 1001. After that, nothing covers what happens to the order.

I am writing CaseManage on the tables that the dispatch side already writes. CIV_GD_WX_CASELIST holds the order, and it counts as dispatched once its CASENO names a case. CIV_GD_WX_FEEDBACK holds the handling, CIV_GD_WX_REPORT holds the reports, and FLOWDOINGCASE holds the current step. The three lists share one filter set: node, reported type, a text match, dispatcher, read or unread, and received period. Handing a case on goes to the flow engine. I am not writing step rows myself. This fixture pins that behaviour through the public routes, not by calling the class directly, because the routes are what the web product uses.

For the first test I want a real dispatched order rather than hand-inserted rows, because the order needs a live flow case behind it. BritenixFlowData.DispatchedOrder supplies that and returns the CASEID. I then read back CASENO and add one CIV_GD_WX_REPORT row. User B is the undertaker, so B's DoingCase should hold exactly one order. Its ActiveName, State and RepairMan together should read "工单维修未接受测试乙". A dispatched the order, so A's DoneCase should list exactly that CASEID and A's DoingCase should be empty. AllWorkBill filtered on 工单维修, dispatcher 测试甲 and isRead=0 should include the order, which exercises the unread branch. GongDanInfo should return the address. WorkBillState should return the one report as "到场已到场". ActiveNames for Doing and DispatchMans should include the expected values. The export should name a file ending in .xlsx.

Next I hand the case on from B's step, found through ID0, to the check node, with A as undertaker. The reply should be empty, FLOWDOINGCASE should show 工单审核, and A's DoingCase should now show that node. The failure paths matter just as much. A hand-over with stepID 0 must come back with "工单步骤或下一环节无效". An unknown whereType must give 1001. A sortFields value containing ";" must give 1004, so a sort field cannot carry extra SQL text into the ordering.

The second test covers CaseManage/PatrolEvent. A full report should return a positive id, and the stored row should have EVENTSTATE 未处理. A body that carries only a Description must give 1001 instead of saving a partial row. The teardown already deletes CIV_GD_PATROLEVENT rows whose DESCRIPTION starts with "BP-", so both descriptions are cleaned up.

Cleanup needs one more step. The dispatched order creates flow-engine rows that the plain DELETEs in RemoveRows do not reach, so BritenixFlowData.Remove("BP-") has to run first, before the work-order rows it depends on are gone. I still need to check whether it, or the existing FEEDBACK and CASELIST deletes, also removes the CIV_GD_WX_REPORT row I insert. If neither does, that table needs its own delete keyed on the BP- orders.